When the desktop form starts and the update server cannot be reached, the log says "版本已是最新，不用更新" (the version is already up to date, no update needed). Anyone reading the log then believes the check succeeded. A failed check, a check that returns no version, and a true "already current" result should each leave a different log line. That way a broken server connection is visible. Tests should pin down the unreachable-server case and the up-to-date case.

Right now the startup code in the form makes one combined test. If `latest.IsOk` is false, or `latest.Value` is null, or the returned `versionNumber` equals `ReadConfig.LatestVersion`, it writes the same "版本已是最新，不用更新" line and returns. So a connection failure looks exactly like a successful up-to-date check. I'm splitting that condition into three branches. A failed result logs "检查更新失败:" followed by `latest.Message`. A null value logs that no version was found. Only a real version match keeps the "already latest" message. All three still return early, so update behaviour doesn't change, only what gets logged. Throwing or retrying would change what startup does, and that's more than this needs.

In the form tests I want a case that points the HTTP config at a loopback port where nothing listens. I get a free port by starting a `TcpListener` on port 0, reading its port, and stopping it. Then I write that address into the `HttpConfig` file in the temp folder and start the form. The test asserts that the process exits within the timeout, that the log contains "检查更新失败:", and that it does not contain "版本已是最新". The existing up-to-date test also gets a negative assertion that "检查更新失败" is absent, so each message only appears in its own case. While I'm in the file, I'm also fixing a misplaced doc comment that sits above the `Icons` class when it belongs on `FormTests`.